The Helpers code still declares and imports namespaces with the old Siemens.Sizer prefix, while other parts of the codebase already use Desktop.Common.UI and Shared.Common roots. These mismatched roots break name resolution and keep the project half-migrated. The helpers should live under Desktop.Common.UI.Frontend.Helpers and refer to their dependencies through the new roots, with no change in behaviour.

At present this factory sits in Siemens.Sizer.Desktop.Common.UI.Frontend.Helpers and imports Backend.DimensionSpecification and Shared globalization through Siemens.Sizer-prefixed usings. Its PopupService property and constructor parameter use the partial qualifier Controls.SizerPluginPopUpService.ISizerPluginPopUpService. That only resolves because C# looks up Controls relative to the enclosing Siemens.Sizer.Desktop.Common.UI namespace. Once the namespace becomes Desktop.Common.UI.Frontend.Helpers, a bare Controls prefix would probably still resolve through the parent Desktop.Common.UI. Even so, it leans on an implicit lookup that a future move could break, so I write the full Desktop.Common.UI.Controls path.

I would rather not add a using for the popup-service namespace, because the sibling provider uses the same qualified form and the two should match. The sibling helpers and providers in this folder need the same namespace and using changes. Any code that names these types through the old namespace will also need a look. There is no behaviour to test here. A clean build of the solution, with every consumer resolving these types under the new namespace, is what should pin it down.